The date/time insert menu has a property called Editor, yet it holds the whole DocumentWorkspace, not an editor. Callers end up writing Editor.CurrentEditor, which reads badly and misleads anyone wiring the menu up. The property should be named for what it actually holds.

DateTimeMenu fills itself from Formats each time it opens. Each item's click handler calls Editor.CurrentEditor.InsertText(text, false). The problem is that Editor is typed as DocumentWorkspace. When a property called Editor exposes another member called CurrentEditor, it is easy to think you already hold the editor. Renaming the property to Workspace matches its type and leaves the behaviour unchanged. I'd keep the DocumentWorkspace reference rather than hand the menu a specific editor. The current editor can change between when the menu is wired up and when it opens, so resolving CurrentEditor at click time is still correct.

Since this is a straight rename with no alias kept, every place that sets the property must change with it. The designer code assigns insertDateTime.Editor = this._documentWorkspace, and the test DateTimeMenuInsertsTheChosenFormat builds the menu with an Editor initializer. I'll search for any other assignments too. The existing test, which picks an item by index and checks that its format is inserted, should keep passing under the new name.